The two private counters in InputManager that track how many times input and the game grid have been blocked are named as if they were booleans (an "Is…Blocked" style), while they actually hold counts of outstanding disable calls. That is misleading. It is easy to confuse them with the public IsInputBlocked and IsGameGridBlocked properties that sit right beside them, and the log messages print a number under a name that reads like a yes/no flag. I want these fields named for what they hold, so the balancing of disable and enable calls is clear to anyone reading or debugging it. Behaviour must not change at all.

InputManager keeps two private ints. The doc comment on the first says it counts DisableInput calls that EnableInput has not yet released and never goes below zero. The second counts game-grid blocks. DisableInput increments the input counter. EnableInput decrements it only when IsInputBlocked is true, then calls EnableGameMoves. DisableGameMoves increments the grid counter only while GameGrid.Instance exists. EnableGameMoves always decrements, floored at zero, before it checks for a grid. The public properties IsInputBlocked and IsGameGridBlocked report whether each counter is greater than zero. Awake sets both counters to zero, and the values are written to the debug logs.

The problem is naming only. The fields are called m_IsInputBlocked and m_IsGameGridBlocked. Inside the class, expressions such as "m_IsInputBlocked -= IsInputBlocked ? 1 : 0" read like flipping a flag, when they really lower a count. The nearby m_ReleaseGameMovesCount already follows the "…Count" pattern. Renaming the two fields to m_InputBlockCount and m_GameGridBlockCount makes all three consistent and separates them visually from the boolean properties.

I could instead rename the public properties, or turn the counters into a small helper type. The properties, though, are genuinely boolean, and other scripts probably depend on their names, so changing them would spread the work beyond this file for no gain. A helper type would be a behavioural refactor, not a naming fix. Renaming the two private fields keeps the change inside this one class and leaves the public surface untouched.

Every reference has to move together: the declarations, the initialisation in Awake, the two property bodies, the increment in DisableInput, the guarded decrement and log call in EnableInput, the increment and warning log in DisableGameMoves, and the guarded decrement and log in EnableGameMoves. The fields are private, so nothing outside the class should break. I will still search the project for any reflection or serialized lookups by name to be sure, since that is the one way a private field name could matter elsewhere. The log format strings stay as they are, so log output reads the same as before.

Because the intent is zero behavioural change, a test should pin down the existing semantics. Two DisableInput calls followed by one EnableInput should leave IsInputBlocked true. Extra EnableInput calls should never push the count below zero, so a single later DisableInput blocks input again. DisableGameMoves with no grid present should not raise IsGameGridBlocked. EnableGameMoves should still lower the grid count even when no grid exists, and stop at zero.